The ops login endpoint takes the username and password as segments of the URL path, unlike registration, which takes a JSON body. Passwords containing characters such as slashes or question marks cannot be sent cleanly this way. Login should accept a JSON body with UserName and Password fields at v1/ops/Login/. The existing login outcomes must not change.

Right now `Login` is routed as v1/ops/Login/{UserName}/{Password}. Both values are bound from the path, and the integration test builds that URL with string interpolation. Any password with a slash, `?`, `#` or percent-sequence would be split or mangled by routing before it reaches `OPS_Service.Login`. It is also inconsistent with Register, which the same test already calls with an anonymous object as the body. I considered keeping the path route and escaping the values, but that still puts the password in the URL and keeps two styles side by side. So I'm moving to a small view model bound from the body. `OPS_Service.Login` and the JSON response shape stay as they are.

The test has to follow the new contract. It should post `new { UserName, Password }` to v1/ops/Login/ for every case: the unvalidated-account message, the expired-account message, a wrong password giving `success` false, and the correct password giving true. If the body is missing, `viewModel` would be null. Whether the existing catch turns that into a sensible response still needs a look.